The WAV header writer names a local `byteRate` that actually holds channels times two. That is the block align (bytes per sample frame), not the byte rate. It is then multiplied by the sample rate to get the real byte rate. The output bytes are correct, but the name misleads anyone reading or extending the header code. Please fix the naming so the header fields read correctly.

In the header writer, `byteRate` is computed as `channels * 2`, which is the size of one 16-bit sample frame across all channels. That value goes into offset 32 with a "block align" comment. The real byte rate goes into offset 28 as `sampleRate * byteRate`. So the values written are right and only the variable's name is wrong. It calls the per-frame size "byteRate", and the offset 28 expression ends up reading as a rate times a rate. I'm renaming the local to `blockAlign` so each field matches its WAV meaning. I'm not adding a second local for the byte rate, because the inline product with its `long` widening before the `uint` cast already says what it is.

Behaviour does not change. The header still writes 16 bits per sample, PCM format tag 1, and the same sizes, so existing header tests should pass untouched. If no test exists, one should check that for stereo at a given sample rate, offset 28 holds the rate times 4 and offset 32 holds 4. The rest of the file, and any other use of the old name, probably still needs a look for consistency.